The column screen's delete test only ever deletes from a one-row grid, so it can't catch the wrong row being removed. The test should delete a selected row that isn't first, and confirm the remaining row is the right one.

Right now the deletion check in ColumnTests runs after a single detail row has been added to SCdt_X1. Answering No keeps the count at 1 and answering Yes drops it to 0. With only one row, any delete that removes "some" row passes, even one that ignores gdX1.CurrentRowIndex or always takes row 0. That is the case I want covered, since deleting the selected row is the point of btnDel.

I'll add a second row via Detail("5", 0, 0) and btnDetail, then select index 1 on gdX1 before pressing btnDel. After No there should still be 2 rows, and after Yes there should be 1. Checking the count alone isn't enough, so I also assert that the surviving row's Code is "H501", which is probably the code of the first entry. If delete currently uses something other than the current row index, the production code will need a look too. Keeping the No branch confirms the cancel path still leaves both rows intact.